In Loop, the local variable named c holds the sine of th and s holds the cosine, which is the reverse of the usual convention. Anyone reading or tuning the lemniscate formula is likely to misread it. The names should match their meaning, and the curve must stay exactly the same.

Right now Loop computes c = Sin(th) and s = Cos(th). The lemniscate then uses 1.55f * s for X, which is the cosine, and 0.62f * c for the base of Y, which is the sine. The curve itself is correct. The names are just inverted, so the formula reads as if X were driven by sine. That invites a "fix" that would really break the shape. I want s to hold Sin(th) and c to hold Cos(th), and the X and Y terms to refer to c and s respectively. That way every term keeps exactly the same value.

I could instead inline Sin(th) and Cos(th) directly. But the short names are handy in a dense expression, so swapping them is the smaller and clearer change. Nothing else in the shown part of Loop uses c or s. The jar blend, the lerp and the other Sin and Cos calls stay as they are, although I should check the rest of the function for any later use of the two names. A test should pin down that Loop returns the same points as before for several th, morph and t values, including morph at 0 and 1.